The league hands-play record code sizes its record arrays and bounds its loops with a record-count member of the league record type enum. That member no longer matches how the enum marks its upper bound, so this manager is out of step with the enum and has to be updated. Every per-slot array, loop, range check and clamp should use the enum's actual end marker. Then the arrays hold exactly one slot per record type, and Push rejects exactly the out-of-range types. Record, point and count behaviour should otherwise stay the same.

This manager keeps three families of per-type arrays: Update_, A_ and R_, each with Todayrecord, Handrecord and PoiontRecord. Every one is sized by casting a member of LEAGUE_RECORD_TYPE to int. The same count then bounds a long list of loops. These are the zero checks in CheckingRecord, the resets and copies from R_Todayrecord, the cap at 500 on each entry, and the loop that counts positive entries into R_count. It also gives the clamp on R_count, the uint loop that looks up pBAchievement_PointTBL.m_TBL, the range check in Push, and the accumulate and init loops that fill the Update_ arrays. The lazy re-allocation of R_Todayrecord when it is null uses it too.

The enum now marks its upper bound with eLRT_MAX, and eLRT_RECORD_COUNT is no longer the name this code should bound itself by. Whether the old member was renamed, removed or left with a different value needs a look at the enum's definition and its other users. Either way the code must follow the enum. If the old member is gone, this file won't build. If it survives with a different value, the arrays and loops would quietly cover the wrong number of slots.

I'm going with a straight, uniform swap to eLRT_MAX at every use and adding nothing new. A local constant or reading the array's Length would be tidier. But the loops, the Push check and the R_count clamp all mean "number of record types", and tying them to the enum's end marker keeps them in step if types are added later. A mix of Length in some places and the enum in others would invite drift, especially since R_Todayrecord can be reassigned when null.

The edge cases are mostly about the boundary. Push must still reject any _type that is greater than or equal to the bound and log its error. Anything below the bound must still be accepted. The code writes fixed indices directly, for example R_Handrecord[37] and R_Todayrecord[37]. So eLRT_MAX has to be at least 38, or those writes throw. I should confirm its value against those hard-coded indices. The R_count clamp is documented as a guard that should never fire, because R_count only counts entries that are greater than zero across the bound. That stays true as long as the counting loop and the clamp share one bound. The achievement-point loop iterates with uint and probes the table with TryGetValue, so a missing key is simply skipped. The bound change doesn't alter that.

Other code probably references eLRT_RECORD_COUNT too. Any other manager, the code that serialises these arrays to or from the server, and any UI that walks the records needs checking. Each of them should use the same bound, or array lengths will disagree across the boundary. Any packet or table layout that assumes a fixed slot count should be checked against the new value as well.

A test should pin down that every one of the nine arrays has length equal to (int)LEAGUE_RECORD_TYPE.eLRT_MAX, and that after a null reset R_Todayrecord has that length again. It should check that Push logs and returns for a type equal to the bound and accepts the type just below it. It should also show that the fixed index 37 is writable without an exception, and that after feeding in values over 500 every entry in the R_ arrays is capped. Finally it should confirm that R_count equals the number of positive R_Todayrecord entries and never exceeds the bound.